In the heightmap editor's object picking, the variable that tracks the nearest candidate is named x_min. It actually stores a full 2D distance, not an x coordinate, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The picking loop turns each intersect candidate's world position into a screen-space offset from camera_position. It compares the length of that offset against the best value seen so far and keeps obj_match for the closest one. The tracker is called x_min, but it holds Math.Abs(offset.Length()), a Euclidean distance over both axes. The name suggests a minimum x coordinate, and that could lead someone to "fix" it by comparing offset.X. I want to rename it to min_dist everywhere: the declaration, the sentinel test, the strict comparison, the assignment, and the comment that explains the sentinel.

Everything else stays as it is. The -1f start still means "nothing chosen yet", so the first candidate is always taken. The strict less-than still keeps the earlier candidate on ties. The redundant Math.Abs around a non-negative length also stays, because this is only a rename. The variable is local to this block, so nothing outside it needs to change. No new test is needed, but an existing picking test, if there is one, should still pick the same object, including the tie case.